On the Level window, if I add a row, type a name such as "Doctor", and then press the navigator's first-record button before saving, the new row should still be saved once with the usual success message. Leaving a new row this way must not lose it.

The grid setup has a workaround for Mono. Its DataView reports a new row as added again when the edit ends, so the grid shows a blank row that is not in the table. Today the ListChanged handler calls source.ResetBindings(false) whenever grid.RowCount differs from source.Count. That rebuilds the whole grid from the table, and it probably disturbs the current cell and the pending new row. Moving to the first record by the navigator is likely where the typed row goes missing.

I would rather drop only the surplus trailing rows, removing from the end while the grid has more rows than the source. That leaves the current cell in place, where a full reset would lay the grid anew. There is a second difference. .NET's grid will not edit a cell bound to a read-only column such as a serial key, but Mono's will. So CellBeginEdit should cancel when the bound property is read-only.

The test seeds two levels, adds "Doctor", clicks MoveFirstItem and saves. It then checks for exactly the success message and for one matching row.